The shutdown routine opens the current process's access token to enable the shutdown privilege, but it never releases that token handle afterwards, so a kernel handle leaks on every call. The token handle should be closed once it is no longer needed.

Right now the shutdown method calls GetCurrentProcess, then OpenProcessToken to fill htok. It adjusts the token's privileges with AdjustTokenPrivileges and calls ExitWindowsEx with flg and a reason code of 0. Nothing ever gives htok back. GetCurrentProcess returns a pseudo-handle that needs no closing, but the token from OpenProcessToken is a real handle, and the class has no CloseHandle import. If ExitWindowsEx fails, or the process keeps running after a logoff request, the handle probably sticks around. A second call opens another one.

I'll add a kernel32 CloseHandle declaration with SetLastError and call CloseHandle(htok) after ExitWindowsEx. A SafeHandle wrapper or try/finally would be sturdier, but it would reshape code that keeps the other P/Invoke calls plain. The similar routine in the TimeControlClass namespace has the same leak and gets the same fix. I'm not checking the ok results here; that stays as it is. A test could count the process's open handles before and after repeated calls with a harmless flag.